In the Excel-file picker handler, the local variable that holds the chosen file path is called `con`. That reads like a connection object and sits right next to `concon` and `sConn`. Give it a name that says it is a file name, so the method is easier to follow. Behaviour must not change.

When the OpenFileDialog returns OK, the handler stores open.FileName in a local called `con`. It builds the Jet OLEDB connection string `sConn` from it, opens `concon` to load the sheet names into cboTable, and then puts `con` into txtFileName.BelviliaText. With `con`, `concon` and `sConn` all in a few lines, it is easy to mistake the path for a connection. The name also doesn't follow the `s` prefix that `sConn` uses for strings. I'll rename it to `sFileName`, which matches both that prefix and the txtFileName box it ends up in.

This is a rename only. The variable is local to this block, so its two other uses are the only things to update: the connection-string concatenation and the txtFileName assignment. I'm deliberately not touching `concon`, whose name is also unclear, because it is probably used elsewhere in the form and that would be a bigger change. No test is needed beyond checking that picking a file still fills the table list and both text boxes.